The guild repository's Detail call can return the wrong data. When a cached response is allowed, it hands back whatever guild response succeeded last, as long as that response is still within the cache life span. That response may belong to a different guild, or may come from a different kind of request altogether, such as a member update. Callers that ask for one guild's details can then silently get another guild's data, or a response of the wrong shape. Detail should reuse a cached response only when it is that same guild's Detail result, and fetch from the server otherwise.

Right now the repository keeps a single field, cachedGuildResponse, and the timestamp lastRequest. Both are set in the shared success wrapper built by CreateGuildSuccessCallback, so every successful guild call with a non-null success callback overwrites them, whatever its type. Detail reuses the cache whenever allowCachedResponse is true, lastRequest is set, the cache is non-null and its age is within the life span. The guild id and the request type are never checked. Both the class summary and the field comment admit this, but it is plainly wrong for a per-guild lookup.

I want to keep the single-slot cache and not turn it into a dictionary keyed by guild. A map would add invalidation questions for every other operation. The rest of the repository relies on "most recent response" semantics, so a small change is enough. I'll add a nullable cachedDetailGuildId next to the cached response. The shared success wrapper sets it back to null every time it stores a response, so any non-Detail success marks the cache as not reusable by Detail. Detail wraps its success callback in a delegate that records guildId before calling the caller's callback. The wrapper resets the id before it invokes that callback, so the order works out: the id is cleared first and then set to this guild. The cache check in Detail then also requires cachedDetailGuildId to equal guildId.

One edge case: if the caller passes a null successCallback, I keep it null rather than wrapping it. The shared wrapper only caches when onSuccessCallback is non-null, so a null callback means nothing is cached and the id should not be recorded either. Another is T itself. Two Detail calls for the same guild with different generic types would still share the cache. That is the same as before for same-guild calls, so I won't widen the scope. Errors don't touch either field, so a failed Detail leaves the previous state as it was.

Tests should check these cases. Detail for guild A followed by Detail for guild A within the life span makes no second service call. Detail for A and then for B does call the service. Detail for A, then some other successful repository call, then Detail for A calls the service again. A stale cache still refetches.